The add-points dialog (PntAddObjects) compiles only against AutoCAD's .NET API. The project also needs to build and run as a BricsCAD plug-in from the same source, without a separate copy of the file. The AutoCAD build must keep working unchanged.

Right now PntAddObjects imports Autodesk.AutoCAD.Runtime, DatabaseServices, EditorInput and Geometry. In the loop over OidLst it also opens each entity with a fully qualified Autodesk.AutoCAD.DatabaseServices.OpenMode.ForRead. Against BricsCAD's assemblies none of these names resolve. There the same types live under Teigha.* (Runtime, DatabaseServices, Geometry) and Bricscad.EditorInput. The rest of the project is moving to an ACAD conditional-compilation symbol, so I follow that pattern. I wrap the import block in #If ACAD / #Else with the Teigha and Bricscad equivalents.

The explicit namespace in the GetObject call also needs its own conditional branch. An import switch alone won't fix a fully qualified name. Because OpenMode is already imported, the short name would likely work in both builds. Still, I keep the qualified form to match the other files, since it is probably there to avoid an ambiguity. Worth checking: the ActEnt.Points extension used below, and whatever else this file calls, should exist for both targets. A test should build with ACAD defined and again without it, then run the add-points command on a selection in each host.